The bot's shell-selection code is hard to read because its local names say the wrong thing. The slot that holds the standard armour-piercing round is called "gold", even though the loop prefers a non-premium AP shell. The slot for undercaliber or HEAT rounds is called "cheap", even though those are the specialist rounds. I want the names to describe which shell kind each slot holds, with no change to which shell a bot loads. Misleading names here invite wrong edits to the bot ammo logic.

Right now the method works out a plate thickness for the target. It uses the upper front, or 80 % of the turret front if that is thicker, and falls back to 50 when no armour definition exists. It then scans the shells that still have ammo. An ArmorPiercing shell goes into `gold`, replacing an earlier AP only when the new one is not `Gold`, so a non-premium AP wins. Undercaliber and HighExplosiveAntiTank go into `cheap`, and HighExplosive into `explosive`. The default pick is AP, then the `cheap` slot, then HE. If the AP shell's penetration at this distance falls below 110 % of the plate, a bot with Skill above 0.5 switches to the `cheap` shell when that one beats the plate. Otherwise it switches to HE of 100 mm or more. With both names saying nearly the opposite of what the slots hold, that fallback reads like "use the premium round first", which it is not.

The fix is a pure rename: `armorPiercing` and `apcrOrHeat`, named after the shell kinds that fill them. I considered renaming only `gold` and leaving `cheap`. I rejected that, because "cheap" is just as misleading for APCR/HEAT. I also keep `explosive`, since it is already accurate. Every comparison, threshold and fallback branch stays exactly as it is. The matching unclear names in the server code (`lock1`, `orange`, `scout`) get the same treatment in the same pass.

A test should pin down that selection does not change. With a non-gold AP shell present, it should be preferred over a gold one. A skilled bot facing a plate the AP round can't beat should load a penetrating APCR or HEAT shell. An unskilled bot in that case should fall to HE only when that shell is at least 100 mm.